The free-mode unlock panel caps the displayed star count at a hard-coded 15 rather than at the number of stars the unlock actually requires. If that requirement ever differs from 15, the panel shows a misleading "have/need" figure. The display should track the real requirement.

Today the panel sets needMoney from freeModeMoney, then builds needStar as "count/freeModeStar". When Main's nowStarCount is 15 or more it prints "15/" + freeModeStar. Otherwise it prints the real count. The cap is a literal 15 that sits beside freeModeStar without being tied to it. If freeModeStar were, say, 20, a player with 17 stars would see "15/20", which is wrong. If freeModeStar were below 15, a player who already qualifies could see a numerator larger than the requirement.

I want the threshold and the displayed cap both to come from freeModeStar, so the text never exceeds "freeModeStar/freeModeStar" and the value in the text matches the field the denominator uses. I could drop the cap and always show the raw count, but the existing intent is clearly to clamp, so I keep that behaviour. The related magic-number cleanups elsewhere (free-mode level index, max boat level, control type) are separate edits.

A test should check three cases: below freeModeStar, exactly at it, and above it, with freeModeStar set to a value other than 15.